The start page's stats summary shows a count of agencies, but nothing checks that it reflects the database. If an agency is added and the figure on the start page doesn't move, nobody will notice. Add a regression test that proves the start page counts a newly added agency.

The start page is a SummaryControl whose "statsLabel" text begins with a line giving the agency count. That line is probably shaped like a caption, then a colon, then the number, possibly followed by a parenthesised note. The suite already has LogIn, Scalar for raw SQL, and a Field helper that reaches private controls by name, so I can read the label without any change to the production control. Asserting a fixed number would break as soon as seed data changes. So I read the count once, insert one agency row directly with Scalar, build a fresh control, and expect the count to be exactly one higher.

The parsing takes the first line only, drops everything up to the colon, cuts at any "(" and trims. That holds as long as the agency figure stays on the first line, and it is worth a check that it really does. Each read creates and disposes its own SummaryControl, so the second read shows current data and doesn't depend on some refresh path. No other code needs to change.